The SQL type lookup maps a "variant" column type to BigInt instead of Variant, and the tests assert that wrong mapping. Variant columns should map to SqlDbType.Variant. Time values with a one-digit hour such as "9:30" should also be accepted for type 41.

The GetSqlType test currently expects BigInt for "variant", so it locks in a wrong mapping. Any parameter built from that mapping would have a numeric type, so a non-numeric sql_variant value would probably fail. I'll correct the mapping in GetSqlType so "variant" gives SqlDbType.Variant, and change the assertion to match. I'm not rewriting the rest of the lookup, so the other assertions stay as they are: NVarChar, varbinary(max) and varchar(50). They check that case and length suffixes are still handled.

For type 41, the validation cases cover "13:45" (valid) and "24:00" (invalid). Nothing covers a one-digit hour. A check that expects exactly two hour digits would probably reject "9:30", which users type often. I'll make sure the time check accepts it and add a "9:30" row that must be valid. The "24:00" case still has to fail, so the hour limit is not loosened.